The pole class refers to an inches-per-foot constant through a name that no longer matches the engine's shared unit constants, so the default 40 ft length and the taper calculation depend on it. The pole code should use the shared inches-per-foot value so that it builds and computes lengths correctly.

Right now the pole constructor sets the default length to forty times GlobalOverrides.FtInInch. The taper routine divides the radius difference between the 6 ft mark and the tip by the length less six times that same constant. The engine's unit constants now sit in a single static class, GlobalOverrides. It defines InFt as 12.0 inches per foot and has no FtInInch. Both uses here have to point to InFt. I'm renaming them and not adding a FtInInch alias, because an alias would keep two names for one unit in the code. The arithmetic stays the same: 480 inches for the default, and the length less 72 inches in the taper divisor.

Other files probably still use the old name. I still need to check them, along with any wind code that might want DfPress. A test should confirm that a default pole is 480 inches long. It should also check the butt radius against a hand calculation, using tip radius plus length times (r6 − rtip)/(length − 72).